The networked entity code, ScoreRecord among others, calls tween helpers, serialization helpers and the stream type through short, meaningless names such as blj, bkz, blc, pl, pn.edg and pn.edo. From those names alone nobody can tell whether a call fades a material, scales a transform, schedules a delayed callback or reads a position versus a velocity. The state accessor used during initialization is also ambiguous about which state it returns. These APIs should carry descriptive names across all synced entities so the code can be read, reviewed and extended safely. Behavior should not change.

ScoreRecord's teardown stops the charge particles and plays the burst effects. It then fades each line material's "_Alpha" to 0 over 0.5 seconds through TweenHelper.blj, hides animatedPart, and schedules DestroySelf after one second through TweenHelper.bkz. OnInitialize casts the result of GetState() to TowerVelocity and applies its velocity to the body. It then starts scale tweens from Vector3.zero over 0.3 seconds through TweenHelper.blc, run with From(). The nested state structs read and write through a `pl` buffer, using pn.edg/pn.edf for a Vector2 and pn.edp/pn.edo for a position. Every one of these names hides its intent.

The need here is readability, not a bug. The helpers are used the same way in DamageAura, Mine, Inventory, ShrinkingHazard, BouncingProjectile and GroundEnemy, so renaming only one file would leave a mix of names. I'll apply one vocabulary everywhere. On TweenHelper: MaterialFloat, Scale, DelayedCall and To. The stream type becomes StateStream. Its helpers become ValueCodec.Read/WriteVector2, Read/WritePosition and Read/WriteAngle, and StreamCodec.Read/WriteFloat for the quantized float in Mine. The bool methods on the stream become ReadBool and WriteBool. GetState becomes GetInitState, since every call site I'm touching uses it inside OnInitialize to fetch spawn data.

I could add descriptive wrapper methods and keep the old names as aliases. That would let me edit files one at a time, but it leaves two names for each operation and invites new code to use the cryptic ones. A straight rename keeps a single spelling, and the compiler catches every missed site, so I prefer it. The cost is that it has to land across all the entity files at once, plus the declarations themselves.

The risky part is pairing, because a pure rename must not reorder or swap serialization calls. The position helpers (edp/edo) and the Vector2 helpers (edg/edf) probably encode differently, so mixing them up would silently corrupt synced state. I'll keep the read/write order per struct unchanged: Position before Velocity, and in Mine and GroundEnemy, Angle in between. I'll check that each Read mirrors its Write. The Mine float keeps its range arguments (0, 1, 0.1f) untouched. For GetState, I still need to check whether anything calls it outside OnInitialize, where the new name might be misleading.

Tests should pin down that each state struct round-trips: write a TowerVelocity and the position/velocity struct into a stream, read them back and compare. GetSize should match the bytes actually written. Ideally those bytes should match the encoding before the rename, which guards against swapped helpers. I'll also manually check that spawned entities start with the synced velocity and that the fade, scale and destroy timings behave as before.